Two arena problems. First, a player who joins an arena room that someone else has already opened does not start the match at the second spawn point; they should appear there, at (6, 0, 0), so the two fighters don't share a position. Second, the arena feed only announces players joining. It should also announce players leaving ("Bob left arena"), with each entry staying visible for its own time.

The spawn case: when the room already holds Bob, choosing Warrior, game mode and arena play should drop me straight into that room with no cancel-search button. Once Bob's ArenaStarting RPC arrives and the countdown passes, my player object, id 2001, should stand at the second spawn point. The placement code probably uses the first point, or picks a point by something other than join order, so the joiner and the host end up in the same spot. I want the choice tied to the player's slot in the room, so the second arrival always gets the second point whether or not a search screen came first. The test I'm adding pins the exact position (6, 0, 0) after the 6.5-second wait, and also checks that no search button is left on screen.

The feed case: the existing feed test checks that an entry outlives ten seconds and that at most five are kept. I'm refocusing it on leaves, since those are the missing behaviour. After Bob joins and then leaves, the feed should show "Bob joined arena" and then "Bob left arena", in that order. The earlier join entry must still be visible, because each entry expires on its own timer and the leave must not reset or replace it. I still need to check that the five-entry cap survives somewhere, either elsewhere in the tests or in the feed code itself.